The setup window locks and unlocks the same set of choices (the desktop box, the tally box, the folder box and the Browse button) in three separate places: when it opens in update mode, when an install starts, and when a run ends and may be tried again. Each place repeats its own list of controls, so adding or removing a choice means editing all three and hoping none is missed. The window should keep one definition of which choices a person can change. Behaviour must stay the same: choices closed during work, closed for good in update mode, and reopened after a run that can be retried.

Today the constructor disables desktopBox, tallyBox, folderBox and browseButton when options.Mode is Mode.Update. The install handler disables those four plus installButton. The end-of-run method sets cancelButton's text and state, then either sets installButton.Enabled to again and returns (when again is false or in update mode), or enables all five controls. The install button is the odd one out: it is closed during work but does not belong to the fixed set of choices.

I'll add one small method, Choose(bool open), that sets Enabled on the four choice controls, and handle installButton on its own in each place. The end-of-run logic becomes: installButton.Enabled = again, then Choose(true) only when again is true and the mode is not Update. I checked this against the old branch. When again is false, the install button is disabled and the choices stay as they were. In update mode the install button follows again and the choices stay closed. Otherwise all five controls open. That matches the old behaviour. I'd rather not fold installButton into the helper, because it opens again in update mode while the choices do not.

Separately, WantsTally stops coalescing a null fileName to an empty string, so Regex.IsMatch would throw on null. That probably holds only if every caller passes a real file name, and the callers still need a look before I rely on it. For tests, the checkbox test reads which boxes are ticked from the painted window, and a test helper for xdotool is being shared. A useful test would pin down that in update mode the choices stay disabled after a run that can be retried, while in a normal install they come back.